When the confirmation order page is left and shown again within five seconds, it can jump back to Start too early. A leftover timer from an earlier appearance sees the page visible and navigates away. Each appearance should get its own full five seconds.

Right now OnAppearing sets isShown to true, awaits Task.Delay(5000), and navigates to "Start" if isShown is still true. OnDisappearing sets it to false. The problem is that a single boolean cannot tell appearances apart. If the page disappears and reappears before the first delay ends, isShown is true again. The old continuation then fires after less than five seconds of the new appearance, and the new one fires a second navigation later. Cancelling with a CancellationTokenSource would also work, but it means storing, disposing and catching the cancellation exception.

I'll use a counter instead. Each appearance increments showing and remembers its value, and OnDisappearing increments it too. A continuation navigates only if the counter still equals its remembered value. So a disappearance, or any later appearance, invalidates every earlier timer. A test should cover disappear then reappear within the delay, expecting exactly one navigation five seconds after the last appearance. It should also cover disappearing before the delay ends, expecting no navigation.